The report editor form loads its toolbar and checkbox icons from a binary serialized image-list stream in the form's resource file. That blob cannot be read or maintained as ordinary images. The icons should load from plain images, with the same order, names and transparency as now.

Right now `InitializeComponent` builds a `ComponentResourceManager` keyed on `ReportFormEdit`. It assigns `imageList.ImageStream` from the `ImageListStreamer` stored under "imageList.ImageStream". It then names the entries by index with `SetKeyName`: 0 is "Checkbox2.bmp", 1 is "Checkbox1.bmp", and so on. The stream is a single binary object. Probably that is why it is hard to produce or inspect outside the designer. I will replace the resource manager with a small resource class of our own. It answers the same `GetObject` key but hands back an `Image[]`, which I add with `Images.AddRange`. Keeping the key name means the rest of the designer code needs no changes.

Index order is the edge case that matters. `SetKeyName` names entries by position, so the array must list the images in exactly the order the stream held them. Its length must also cover every index named later. I still need to check that `TransparentColor` being set after the images are added still masks fuchsia. I also need to check that every other `resources.GetObject` call in this method can be answered by the new class. A test should pin down the image count, each key name at its index, and that every image is non-null.